The parameter table items (QAD, PVD and the others) now build on the readable TableDataItemRefBase. That base calls our shared item base and its owning table by names they don't offer, so recording value changes for undo and flagging the table as modified don't work. Those calls should work unchanged.

Today the shared item base records a changed value through RecordTaskIfTransactionIsOpen(oldValue, newValue, property) and keeps its owning table in the private _table field. The readable TableDataItemRefBase, which SVD now derives from, expects different names. It records a change through AddDataTaskElementIfTransactionIsOpen and reaches the owning table through m_TableDataSheetCycle. On that table it calls AddIdleElement, which the table gets as a forwarder to SetModified. I could rewrite the readable base to use our names instead. I'd rather keep its names and add thin protected forwarders here, so that existing callers of RecordTaskIfTransactionIsOpen and _table are untouched.

The record forwarder is generic over T and takes an Enum, like the overload it calls, so DataColor, bool and ushort values all pass through without boxing surprises. The table accessor is a read-only protected property over _table. It is typed with the global::A qualifier, probably so that A resolves to the root namespace and not to some nested name. A test should check that setting, for example, ItemColor inside an open transaction records exactly one task with the old value, the new value and DAD.ItemColor. It should also check that the table ends up marked modified.